A resource extra's price is wrong once a booking has a discount. A 2.50 extra with a 10% discount comes out at 0.25 instead of 2.25. Separately, a booking built only from IDs, with no matrix or period object loaded, fails when its IDs are read. Both need fixing so that discounted bookings and plain bookings can be ordered.

The Price getter on the extra computes Resource.Price.Value * Discount / 100. That is the discount amount, not the price after the discount. The doc comment even says that price 20 with discount 10 gives 2. What I want is the price minus that amount, so 20 with 10 gives 18. A missing Resource.Price should still give zero. The comment has to change along with the getter.

On the booking item, the ResourceMatrixID getter reads resourceMatrix.ResourceMatrixID, and ResourcePeriodID reads ResourcePeriod.ResourcePeriodID. Both throw when only the IDs were set, which is how a booking from the cart is built. The class already keeps resourceMatrixID and resourcePeriodID backing fields. So I'll use the loaded object when it's there and fall back to the stored field with ?. and ??. I'm not requiring the objects to be loaded.

A test should create a booking with only the IDs and add an extra priced 2.5. It should check the extra price is 2.5 with no discount and 2.25 with a 10% discount, and that the order still goes through.